The shader inspector view models all report edits through one shader-action enum, but the action names follow several unrelated schemes. This file uses a "set" style, another inspector uses a short prefixed style, and the granulated-glass inspector spells out long "update" names. As a result, the same edit, such as a reflection colour change, appears under different names depending on the inspector. Every property setter here should report its edit under the project's single, uniform change-action naming, matching the other inspectors. What is sent, the undo behaviour and the order of operations must stay as they are.

Each property setter in this view model follows the same steps when no update is in progress. It writes the new value (or the colour's components) into `_TFSContainer.Data`. It then copies the undo flag into `mUndoable` and calls `ValidateChange` with a `WEShaderAction` member that names the edit. The names used here, such as `kShaderActionSetReflectionColor`, `kShaderActionSetShininessSliderValue` and `kShaderActionSetRefractionIndex`, belong to one naming family. The sibling inspectors use `EDScf...` and `ESActionUpdateGranulatedGlass...` for comparable edits. So one conceptual action, a reflection colour change, has several spellings in the UI layer. That makes the dispatch hard to read and easy to get wrong.

My plan is to move every call site onto one `kChange...` vocabulary. In this file that means `kChangeReflectionColor`, `kChangeReflectionLimit`, `kChangeShininessSlider`, `kChangeShininessValue`, `kChangeTransparencyColor`, `kChangeRefractionValue` and `kChangeRefractionPopup`. The other inspectors move to the same names wherever the edit is the same, so the diffuse and granulated-glass reflection colour setters also end up on `kChangeReflectionColor`. Some names are not plain prefix swaps. The shininess slider drops "Value", and the refraction index setter becomes "RefractionPopup", which probably reflects the control that drives it. I could keep the old members as aliases to soften the move. I'd rather rename every caller in one pass and let the compiler flag any caller I miss, because aliases would leave the two vocabularies in place.

Nothing else in these setters should change. `mUndoable` is still assigned before `ValidateChange`, as the comments require. The refraction index setter keeps forcing `mUndoable = true` rather than using `Undoable`. The enum's definition, and any engine-side code that maps these actions to behaviour, still need a look. If the engine switches on numeric values, the renamed members must carry the meanings the engine expects, or the inspectors would silently trigger the wrong action. Shared names across inspectors also mean a single action may now be handled for several shader types. I need to check that the handler tells them apart by container, not by action name.

A test should check, for each setter here, three things: which action reaches `ValidateChange`, what undo flag is sent, and that nothing is sent while `_UpdateInProgress` is set. It should confirm that the refraction index change is always recorded as undoable. It should also confirm that a reflection colour edit from this inspector and from the diffuse and granulated-glass inspectors all report the same action.